The state-graph marker attribute has a clumsy name, and the types that use it are not set up the way the generator needs. Types like CeresSceneSpriteSheet still carry the old attribute and are not declared partial. Every annotated type should use one consistent attribute and be declared in a form the generator can extend.

Right now CeresSceneSpriteSheet is marked with the old node attribute, which takes the type's full name as a string. It is declared as a plain sealed class that implements IIntroCinematicSpritePresentation and IStateGraphNode. The attribute is being renamed throughout the codebase. Since the generator emits members into the annotated type, the type has to be partial, or the generated half will not compile alongside it. So I swap in the renamed attribute, keep the same string argument, and add partial to the declaration. I leave the fields and the interface list alone.

This is a mechanical sweep. I go with the rename over keeping an alias, because carrying two names invites drift. The sibling Ceres placement types and the nested ColourEffectFrames records need the same treatment. That includes PlaysSuitHeatPulse, which takes no attribute but still has to be partial. The check is simply a clean build where the generated code resolves for each type, plus any existing state-graph round-trip tests still passing.